The slide's size, 1280 by 720 units, is written out as bare numbers in several places in the presentation view: where the slide area is scaled to fit its frame and where a newly inserted image is centred. The rendering, layout and import code repeats the same numbers. If they ever disagree, images land off-centre or the stage is sized wrongly. I want the view to take the slide size from the one place the model defines it, with unchanged behaviour at today's size. A vaguely named local in the undo trimming should also read clearly.

Today the view's resize handler computes `skala` as the smaller of the padded width over 1280 and the padded height over 720. It then floors 1280·skala and 720·skala into the sizes of `_scen` and `_yta`. The image-insert code centres a new picture with round((1280 − w)/2) and round((720 − h)/2). Bildritare, BildYta.Skala, Layouter, OdpFil and PptxFil are moving to `Bildspel.Bredd` and `Bildspel.Höjd` at the same time. If this view kept literals, it would be the one place that silently diverges if the slide size ever changes. So I reference `Modell.Bildspel.Bredd` and `Modell.Bildspel.Höjd` directly rather than keeping a view-local constant, which would just be a second source of truth.

One edge case needs checking. The old centring expression mixed an int literal with `w`. If `w` or the new constants differ in numeric type from before, the division could switch between integer and floating point, and `Math.Round` could then give a different x or y for odd differences. OdpFil assigns `Bildspel.Bredd` straight into a "w" field that used to hold 1280d, so it is probably a double, and the arithmetic here probably becomes floating point throughout. I still want to confirm the type of `w` at that site. The scale computation already works in doubles, so its result should be unchanged.

While I'm in the file, I rename `som` to `behållna` in the undo-stack trimming. The loop logic stays the same: when the stack exceeds 200, it keeps the newest 200 and pushes them back oldest first. A test should pin the comment's example: a 1000 by 600 frame gives a stage of 952 by 535. It should also check that an inserted image of a given size lands centred, and that 201 undo entries lose only the oldest.